The UDP server device connector misbehaves in three ways. After it has been closed once, it cannot be opened again, because the listener fails to start a second time. Reading data can throw, or return a wrongly sized buffer, when the bytes waiting on the socket do not match the size of the next datagram. When nothing is waiting, a read blocks instead of returning empty. Its device Id also appears to be unset. The connector should survive repeated open/close cycles, read exactly what one datagram holds (capped at the requested size), return zero when idle, and report its singleton device Id.

At present `_listenThread` is a readonly field that `Open` only starts, so it is probably created once, at construction. A .NET Thread cannot be started twice, so a second `Open` after `Close` throws. I will create a fresh Thread running `Run` inside `Open`, just after `IsOpen` is set, and give it a descriptive name so it is easy to spot in a debugger. The field can no longer be readonly. Any place that still creates a thread up front, probably the constructor, needs a look so it does not leave a stray unstarted instance behind.

The read path sizes its buffer from `AvailableBytes()`, then copies `numOfBytes` bytes out of whatever `Receive` returns. `AvailableBytes` can count more than a single datagram, while `Receive` hands back only one. So the copy can run past the received array and throw. When nothing is queued, `Receive` blocks. Instead, I will return 0 when nothing is available. Otherwise I take one datagram and copy the smaller of its length and `numOfBytes`. Any datagram bytes beyond `numOfBytes` are dropped, which matches the method's "at most" contract.

`Id` is a get-only auto-property with no initializer, so it is probably null unless something assigns it. I will initialise it to `ServerDeviceIdInstance`, which keeps it consistent with `DevicesList`.

Tests should pin down four behaviours. Open, close, and open again must succeed. A read with an empty socket must return 0 without blocking. A datagram shorter than the request must return its own length. A longer one must be truncated to `numOfBytes`.